The stored-value card summary report by store gives wrong figures for branches that have sub-branches. Recharge, consumption, points-to-stored-value and marketing-gift totals should roll up to each four-character store. Today several rows per store come back from the transaction subqueries, so a store's line can be duplicated or miss amounts. Also, when an area user logs in at the head office ("0000") and has no stores assigned, the report fails instead of returning nothing. Each store should show one row with correct totals, and an area user with no stores should get an empty result.

The summary query starts from t_bd_branch_info rows where LEN(a.branch_no)=4. It left-joins four derived tables, b1 to b4. Each one selects LEFT(a.branch_no, 4) AS branch_no and sums consum_amt for a set of oper_des values: recharge, reversal and refund for b1, consumption and refund for b2, '积分转储值' for b3, '营销赠送' for b4. Each ends with GROUP BY a.branch_no. The select list truncates the branch code, but the grouping uses the full code. So a store with sub-branch codes gets one row per full code, all with the same four-character key. Joining on a.branch_no = bN.branch_no then multiplies the outer row, and the store's amounts are split across those rows instead of summed.

The fix is to group each subquery by LEFT(a.branch_no, 4), the same expression it selects, so each derived table returns exactly one row per store. I considered taking away the LEFT in the select list. That would break the join to the four-character outer branch and drop sub-branch activity, which is the opposite of what a by-store summary needs. All four subqueries share the same bug and have to change together, or one column stays duplicated.

The second problem is the area-login filter. When currentBranchNo is "0000" and isAreaLogin is set, sb_branch gets " AND left(a.branch_no,4) IN(" + curBranchList + ")". If curBranchList is empty, that builds IN(), which SQL Server rejects, so the report throws. I mean to add " AND 1=2" in that case. It keeps the fragment a valid predicate and returns no rows, which matches "no stores assigned". Showing all stores would wrongly widen the user's scope. The else branch and the {0} and {2} placeholders keep their current behavior. Where curBranchList is built still needs a look, to confirm it can only be empty and never null-with-spaces or otherwise malformed.

Tests should cover a store whose transactions are recorded under two or more longer branch codes with the same first four characters. Its summary should be a single row whose recharge, consumption, conversion and gift columns equal the sums across those codes. A store with only its own four-character code must give the same numbers as before. For an area login at "0000" with an empty branch list, the query should run without error and return zero rows. With a non-empty list it should return only the listed stores.